The Title screen built for the test host shows no explosions or shots. Its TitleScript never gets the explosion and main-shot prefabs, so the animated background does not appear. The title should look as it does in the game, with bursts and shots flying, so menu tests can check that it does.

Right now the Title scene builder creates a root UI object named "Title" that holds a Canvas and a TitleScript. It leaves title.explosion and title.mainShot unset, and a comment says it is waiting on a prefab source. That source now exists as the Prefabs class, with Explosion and MainShot properties. The fix is to assign those two properties to the TitleScript. I am not adding anything new inline here, because Prefabs already caches each object and rebuilds it after an engine reset. That matters because tests call Restart, and a stale prefab would break a second run.

I am also renaming the root from "Title" to "Canvas". MenuTexts creates a child text object called "Title", and Host.Text("Title") probably resolves by name, so a root with the same name could be found first. The test should check the title and version text, bgm0, and that Explosion and Shot1 instances show up within a few seconds.